The hash scan's item source yields tuples ordered name, pid, path, but the scan code probably expects path first, pid, then name. Because two strings sit in swapped slots, a positional mismatch compiles cleanly and could hash a bare file name instead of a real path. I want all three modes (Active, Critical, Full) to hand the scanner path-first tuples so each item is hashed from its full path.

The gatherer delegate is typed as returning (string name, int pid, string path). Active mode projects live processes with a readable path to (p.Name, p.Pid, p.Path!). Critical and Full project each file from EnumerateExecutables to (Path.GetFileName(f), 0, f), capped at 20,000 and 80,000 entries. Tuple conversions in C# are positional, and element names don't guard against swaps. Two string slots can silently trade places, and nothing warns at build time. Path is what gets hashed, so it should lead, consistent with the path-first order the rest of the scan probably uses.

I'll reorder the declared tuple to (string path, int pid, string name) and flip every Select to match: (p.Path!, p.Pid, p.Name) for Active, and (f, 0, Path.GetFileName(f)) for the file walks. Files still get pid 0, and processes without a path are still filtered out before projection. I still need to check the code that consumes gatherer and make sure it deconstructs or reads elements in the new order. A test should run a scan over a known executable and assert that the hashed value and the reported path are the full path, not the file name.